The order-lot limit lookups (minimum and maximum order lots, the lot step, and the rounded lot amount) sit on the price-formatting helper, even though they are trading rules, not formatting. The Scalper quantity display and the other order screens should get these limits from the trading/orders layer instead, with exactly the same values as today.

In this Scalper drawing code I call PriceFormatter.GetMinOrderLots and GetMaxOrderLots with (Instrument, TradingAccount, SelectedProductType). I also call GetLotStep, which takes the account first. Those values sit in locals named bestbid, bestask and tickSize. The names don't fit what they hold, but renaming them is outside this task. The display step still comes from the session's selected instrument (IsShares gives 1, otherwise the instrument's LotSize), and that stays as it is. The problem is where these functions live. Order-size rules are on a formatter, so every order screen depends on formatting code to learn its trading limits.

I'm moving the calls to a lot-limits home under Trading.Orders and keeping each signature and argument order exactly as it is, GetLotStep's account-first order included. That way each call site changes only the receiver. I could leave forwarding wrappers on PriceFormatter instead, but then there would be two ways in, so I'd rather update every caller in this pass. That covers the Scalper order check, OrderEntry's min/max/step/rounding block, OrderEntry2's UpdateAssetMinMax and UpdateMaxQuantity, and the Screens group dialog, which passes a null account. A test should check that min, max, lot step and rounded amount come out unchanged for a given instrument, account and product, including the null-account case.